The speed balloon popup subscribes to the plugin event delegate every time it loads and never unsubscribes. Closed popups therefore stay reachable and keep reacting to plugin events, and a reloaded popup handles each event more than once. The popup should stop listening once it leaves the visual tree.

Right now SpeedBalloon_Loaded adds Instance_PluginEventDelegate to PluginDlls.Instance.PluginEventDelegate, sets the DataContext and puts speedBall into the Progress status. Nothing ever removes the handler. PluginDlls.Instance looks like a long-lived singleton, so its delegate probably keeps every balloon alive after it closes. A stale balloon can also go on responding to plugin notifications. If Loaded fires again, for example after the control is re-parented, the handler gets attached a second time.

I'll hook Unloaded in the constructor next to Loaded, and detach the same handler there. That keeps subscribing and unsubscribing symmetric with the visual-tree lifetime. Doing it in a close path instead would miss any other way the control gets removed. Removing a delegate that isn't attached does nothing, so an Unloaded without a matching Loaded is harmless. A test should load and unload the balloon, raise a plugin event, and confirm the handler doesn't run. It should also check that a load, unload, load sequence leaves exactly one subscription.